When a user cancels a duplicate load, or marks a load as not a duplicate, and the database update fails, nothing tells them. The form swallows every exception silently, and the status string returned by the update query is never checked. The main load list is still told to refresh, so the user reasonably assumes the action worked when the row was never changed. Failures in both actions should show a clear error message that says which action failed and why. The list should be told to refresh only when the update actually succeeded.

Both handlers follow the same pattern. They read LoadNumber from the selected row and call updateData.updateQRY with an UPDATE on tblLoads1. One sets Cancelled and the other sets is_duplicate, each to a timestamp-plus-user stamp, matched on LoadThisCo and LoadNumber. They then set frmELNEBEX.updateLoadsNow to "Yes". Everything sits in a try with an empty catch, so any failure disappears. The finally blocks reset the processing counter and status, and those stay as they are.

The main gap is that updateQRY returns a string that is discarded. From how it is used, a failure probably comes back as a string starting with "Error" instead of an exception, so even a non-empty catch would never see a failed query. I will capture the result and throw when it starts with "Error". That sends the failure into the catch and also skips the updateLoadsNow = "Yes" line, so the main form is not asked to reload after a failed write. I still need to confirm that updateQRY never returns a success message that happens to start with "Error", and that every failure path in it uses that prefix.

Another option is to branch on the result and show the message inline. Throwing is better because it joins the query-failure path with any other exception raised inside the try, such as a missing column or a null row value, and puts both through one catch. Each catch will show an error MessageBox owned by this form, with a caption naming the action and the exception message appended. That tells the user which of the two operations failed.

A test should cover three cases. A successful update leaves updateLoadsNow set to "Yes" and shows no dialog. An "Error…" result shows the matching dialog and does not set the flag. An exception thrown before the query, for example from reading the selected row, also shows the dialog. In every case the finally block still resets the processing status.